Local reminders and native sharing don't do anything yet. Pausing the game should schedule the configured "come back" reminders, including the large icon and any custom vibration, sound or small icon. Starting the game again should cancel them, since the player is back. Reminders added at runtime should go out at the next pause. The native share dialog should show the caption and message, plus the image when one is given.

Today the reminder scheduler walks its list of notifications, but each pass does nothing. The branches for a non-null icon and for useCustomParams are empty, so nothing ever reaches the platform. Init is empty too, so reminders from an earlier session are never cleared. ShowNativeShareDialog has the same problem: it checks the image and then shows nothing. My plan is to build a ScheduledNotification for each entry and hand it to NotificationService. The large icon is set only when an icon exists. Vibration, sound and small icon are copied only when custom params are on. Init calls NotificationService.CancelAll. Sharing builds a ShareSheet, attaches the image if one is passed, and shows it. Routing everything through these small services, rather than calling platform APIs inline, lets tests see what was scheduled or shown, both through the printed output and through NotificationService.scheduled.

The tests need to pin down several things. Pausing with true prints both default reminders. The first has only the large icon. The second also carries vibrate, the sound and the small icon. A reset followed by a new scene start leaves the scheduled list empty. Pausing with false schedules nothing. A reminder added through AddLocalNotificationToScheduler appears with its 60-second delay after the defaults, at index 2, probably because the two defaults are registered first. Sharing prints the caption and message, and adds the image size only when a texture is given.